The managed interop definitions for the digital LED rectangle control do not build cleanly, and the control's properties cannot be reached from C#. The interface ends with methods such as SetOPCItemOffset, so Active, ActiveColor, BevelStyle, the center-label settings, Width, Height and similar properties are only reachable through late binding. The event handler delegates also carry an attribute that the compiler rejects on delegates. I want these definitions to compile and to expose the control's properties with the correct types and dispatch IDs, so that host code can configure the control directly.

Right now the interface in the isDigitalLibrary namespace stops after SetOPCItemOffset, which has DispId 4135. It declares methods only, with no property accessors. Below it, each IiLedRectangleXEvents_*EventHandler delegate and the few IiIntegerOutputXEvents_* delegates carry a TypeLibTypeAttribute with TypeLibTypeFlags.FHidden next to ComVisibleAttribute(false).

The delegate attribute is the build problem. As far as I recall, TypeLibTypeAttribute's AttributeUsage allows classes, interfaces, enums and structs but not delegates, so the compiler refuses it there. Hiding a delegate from a type library also means little when the same delegate is already marked ComVisible(false). I'll drop FHidden from every delegate in this file and keep ComVisible(false) and the delegate signatures as they are, including the ref short Key parameters and the ref object Data marshalled as UnmanagedType.Struct. I could try moving the hiding to some wrapper type instead, but nothing needs it hidden, so removing it is simpler.

For the missing members, I'll declare the properties on the interface with the same dispatch IDs the control uses. Active is 1, ActiveColor is 2, BevelStyle is 3, BorderStyle is 4, Visible is 5, and the center-label group runs from 7 through 10 and 20 through 22. Enabled uses -514, the standard Enabled ID. OptionSaveAllProperties and AutoFrameRate sit at 4205 and 4206, next to the method IDs. Color properties become uint tagged with ComAliasName("stdole.OLE_COLOR"), fonts are stdole.IFontDisp, and BevelStyle and BorderStyle both use TxiBevelStyle. ComponentHandle gets a getter only, because the control exposes it as read-only and a setter would fail at runtime. The IDs have to match the control exactly, since a wrong ID calls the wrong member or raises a dispatch error.

I'm adding these properties at the end of the interface. That is fine if the interface is dispatch-only and calls are routed by DispId. If it is dual, the vtable order would matter, so I still need to check how the interface is declared. The same kind of property block goes onto the switch panel interface and the analog slider interface, which have the same gap, with their own IDs and enum types.

The coclass iLedRectangleXClass has to match. It needs a public virtual extern property for each new interface member, with the same DispIds and ComAliasName tags. Otherwise it stops compiling once the interface grows. It also lists IiLedRectangleXEvents_Event among its interfaces but probably does not provide the event add/remove members, so it should stop claiming that interface. Events can still be wired through the ComSourceInterfaces declaration. I'll check whether any caller casts the class to IiLedRectangleXEvents_Event before making that change.

To test, the first thing is that the interop sources build. Beyond that, a test should create an iLedRectangleXClass instance and round-trip Active, ActiveColor and CenterLabelText through the typed properties. It should read ComponentHandle and confirm it has no setter. It should confirm that Enabled maps to -514, and that subscribing to OnClick and OnChange with the existing delegate types still works.